The hall's notice and invite screens are always empty because those lists have no source. Their text lives in the website's activity configuration. It should be fetched once before login so the hall can show notices and invites as soon as it opens, and the invite button should appear when invite text exists.

Right now BackstageTextureModule's LoadActivityTexture is the only code that downloads the activity config. It fetches activity_url with WWW, logs and gives up on an error, and then calls ConfigManager.LoadActivityConfig. Only after that does it read ActivityConfig.Instance.viewUrl to get the activity picture. The same document also holds notice and invite entries, but nothing reads them, so NoticeModule's lists stay empty. Parsing them inside the texture module would mix concerns, and its coroutine may not finish before the hall opens.

So NoticeModule should own the fetch. It will run once in LoginModule after the update and before the server list request. It loads ActivityConfig as before and turns each notice or invite node under the root into a list entry. The texture module then drops its own download and relies on ActivityConfig already being filled. Whether it always runs after login still needs a check. If it does not, viewUrl is probably empty and it just stops there. A test should check that the notice screen shows the server's text and that the invite button is active and displays the first invite's content.